The web settings form can show the wrong day's collection and delivery hours. If a timing row is updated in place, it can come back out of order, and then Monday's hours appear under another day. The form should always show each day's saved hours against that day, so staff don't publish wrong opening times.

The form loads hours with "select * from COLLECTION_TIMING" and then "select * from DELIVERY_TIMING". It reads the rows one after another in day regions, starting with Monday, so it takes the row order as the day order. Without an ORDER BY, PostgreSQL promises no order. An UPDATE writes a new row version, so a row that was just edited can come back last. That row then fills the wrong day's pickers. The rows are keyed by TIME_ID, and Monday is TIME_ID 1. Adding "order by TIME_ID" to both queries makes the row order match the day regions. The reading code stays as it is.

The test should update Monday's STARTTIME_1 in place with its TIME_ID = 1 row. It should then reopen the form and check that MondaySTime1C shows 09:00. This fails today whenever the updated row comes back out of place.